The bit helpers in FldObject (btst, bset, bclr for int) and the end marker in fld_motion_update carry casts from int to int. These casts add noise and suggest a type difference that does not exist. The code should read cleanly, with behaviour unchanged.

In btst, bset and bclr, both x and mask are already declared as int, so casting mask to int does nothing. In fld_motion_update, end is an int set to -1, and wrapping -1 in an int cast is equally pointless. The casts do no harm, but a reader may think a conversion matters here, for example that mask was once unsigned. So I drop them and leave the expressions as they are. The short overloads of bset and bclr have a real narrowing step, so I leave them alone.

Semantics stay the same. The result of ~mask is still int, so x &= ~mask computes the same bits as before, and end still starts at -1. Nothing else in the file needs to change. I don't need a new test. Any existing tests of the flag helpers and of motion key updates should still pass.